The retention (Retenciones V20) PDF builders do not agree on how they log a failure to fill a report dataset. Each one tags the error with a different TipoLog category: Debug, BaseDatos, NOTSPECIFIED, Error or ERROR. Some of these may no longer exist in the shared enum. Every builder should log these non-fatal dataset errors under one common category, so the module builds and the log entries stay consistent.

In this class, three catch blocks log a failure to populate DSetImpuestoRetencion, the Retencion data source and DSetEnajenacion, and each passes TipoLog.Debug. The comment on the first block says these errors are only logged, so the PDF is produced without the tax rows instead of failing. That swallow-and-continue behaviour stays as it is. Only the log category changes, to TipoLog.LOG_INFO. The sibling V20 builders get the same value in place of BaseDatos, NOTSPECIFIED, Error and ERROR. A shared category is the fix, because adding the old names back to the enum would just keep five spellings for one situation. LOG_INFO fits because none of these failures stops the document.

The using for Common.Utilerias.Factory can probably go. That needs a check that nothing else in the file still resolves through it, since another builder now calls CadenaOriginalFactory through its fully qualified Common.Utilerias path. I also need to confirm that LOG_INFO exists in Common.src.Enum. A test could make one of these data sources throw and then check two things: the PDF is still generated, and the logger receives the message with LOG_INFO.